Redundant casts clutter the code that loads saved building counts and upgrade levels from the server: the list elements are converted to int even though they probably already are int. The analyzer warnings should go away, with loading behaving exactly as before.

In both loading loops, each element of countList is cast with (int) before it becomes gsVal. Values of zero or more are then used. In the first loop they go into buildingManager after Init() and a check of IncrementorDict for the matching BuildingType. In the second they become incrementorManager.UpgradeLevels for the matching UpgradeType. If countList is a list of int, which I expect, the cast does nothing and only draws a warning. I will drop it in both places and keep the gsVal >= 0 guard and everything around it as it is.

I still need to check how countList is declared in each method. If its elements were long, object or another type, removing the cast would either fail to compile or change how values are converted. I am doing the same kind of cleanup in a few UI scripts at the same time. A test should load a save with mixed counts, including negative entries, and confirm that buildings and upgrade levels come out the same as before, with negative values still skipped.